The helper that normalises compensation channel names is named as if it lower-cases them, while the comment at its call sites says the names are upper-cased to match detector names looked up with ToUpperInvariant. The name should match the intended upper-case behaviour so nobody "fixes" the wrong side.

Right now the area and height channel lists from AnalyzeCompensationInfo are passed through ListStringToLowerCase. The comment above the first call says the names are upper-cased so they match the ToUpperInvariant detector names looked up further down. The name and the comment contradict each other. The loop body stays as it is, so this is a naming fix, not a behaviour change. I still need to read the body and confirm it really uses ToUpperInvariant, since the match against detector names depends on that.

I'm renaming the private static method and updating both of its callers, for listChannelA and listChannelH. I'm not rewording the comment to fit the old name, because upper case is what the lookup needs. The method is private, so no other callers should be affected, but a quick search is cheap. A test should feed in mixed-case channel names and check that they come back upper-case and resolve against the detector names.